The CreatedOn timestamp that goes into the ContractInvoiceCalculation XML, and the same timestamps in other business-logic XML builders, follow the server's current culture. On a non-English locale, the AM/PM marker and possibly other parts come out differently. The XML should look the same on every machine, so whatever consumes it can parse it reliably.

Right now `o.CreatedOn.Value.ToString("yyyy-MM-dd hh:mm:ss tt")` takes the thread's current culture. The `tt` specifier writes that culture's AM/PM designator. On some cultures this is a localized string, and it may even be empty. The time separator could also differ, because a plain `-` is a literal, but `:` is the culture's time separator. A 12-hour clock with no reliable marker loses the hour, so 14:05 and 02:05 can't be told apart. I'll pass `CultureInfo.InvariantCulture` as the format provider, which needs `using System.Globalization`. That way the marker is always "AM" or "PM" and the separators are fixed.

I'm keeping the existing format string rather than switching to a 24-hour or ISO pattern. The consumers of this XML probably expect exactly this shape, so only its culture-dependence should go. The same call appears for CreatedOn and LastUpdatedOn across the sibling builders, and they all need the same fix. One comment that says the marker follows the current culture has to be updated too. A test should run under a culture such as one with no AM/PM designator, and check that 14:05:00 produces "02:05:00 PM".